The shared test helpers cannot do two things the new UI tests need. Every new main form starts from a deleted lens database, so a test cannot reopen the program and check that saved data is still there. And a click that opens a confirmation message box blocks the test with no way to answer it. Tests for saving, maintenance and persistence need both.

Right now `NewMainForm` always deletes the database file if it exists. It also removes the log folder, sets `MFTRACKER_GPS` and builds the form. That keeps each test isolated. But a test that saves, disposes the form and opens a second one to check reload has no way to keep the file. I'll add an optional `freshDatabase` parameter that defaults to true, so every existing caller behaves exactly as before, and skip only the database delete when it is false. The log folder is still wiped every time. That is probably fine, because the shot log tests read only the current run's log.

For modal message boxes, the click call blocks until the dialog closes. So the answer has to be set up before the click. I'll start a WinForms `Timer` at 100 ms. It runs on the UI thread inside the modal loop, scans `Application.OpenForms` for a form whose type name contains "MessageBox", stops itself and sets `DialogResult.OK`. If no box ever appears, the timer keeps running. A test should click a menu item that asks for confirmation and assert that the confirmed action happened.